The rate-my-app test covers the plugin's start counting and checks that the review dialog isn't shown at 1000 starts. It never exercises the plugin's own tester object, which is disabled in the scene. That leaves the store URL it reports and the result it displays from the dialog unverified. Extend the test to cover that path.

The current test starts the run with the prepared data, confirms the log line "rate my app: starts=1000", and asserts that "review dialog should be shown now" is not logged. Nothing touches the RateMyAppPluginTester child under RateMyApp. It is switched off in the scene, so its behaviour, the store link and how it reports a dialog answer, can break without any test noticing.

I'll extend the same test instead of writing a new one, because the plugin is already initialized with starts=1000 there. I find the child with transform.FindChild and activate it. I step one frame so it can come alive, then tap it. First I assert the logged URL line. Note that the log text really spells "urL", so the assertion has to match that spelling exactly. Then I send OnRateMyAppButtonResult with "1", the way the native side would, and assert the tester shows "[rate my app status: 1]". The exact log and display formats in the tester probably need a look to confirm they match these strings.